Under Mono, entering the catalog view, or any of its tab pages, can loop instead of just moving focus. The Enter handler selects a child control, and Mono raises Enter again while that selection is still running. Focus should land on the inner view once, the same way it does on .NET.

Today `page_Enter` selects `page.Controls[0]` whenever the page has children, and `CatalogView_Enter` selects the structure view control whenever it is a `Control`. On Mono, the `Select()` call re-raises Enter on the same handler before it returns, so the handler keeps calling back into itself. I want a reentrancy guard. It is a static bool that both handlers check. It gets set before `Select()` and is cleared in a `finally`, so an exception cannot leave it stuck and block all later Enter handling. One static flag covers both handlers, which is reasonable because a nested Enter from either one during a selection should be ignored.

The solution view has the same two handlers, so it needs the same guard. Other views probably need a look too. A test should enter a tab page or the view under Mono and check that `Select()` runs once, with no recursion, and that a later Enter still selects the control.